The names in the log data download's list of available measurands do not agree. The interface calls them (code, selected), and the implementation calls them (mvCode, enabled). Callers should be able to read each entry's measurand, and whether it is the main measurand, by one clear name. The download should also be usable as a regular device feature by the EE31 devices.

LogDataDownload exposes AvailableMeasurands as a collection of (mvCode, enabled) tuples. The ILogDataDownload member it implements declares (code, selected). C# does not accept tuple element names that differ between an interface member and its implementation, so the two have to agree. The second element also really says whether the entry is the main measurand, which neither "enabled" nor "selected" says. I am settling both sides on (Measurand, IsMainMeasurand), so callers write x.Measurand and x.IsMainMeasurand. The interface's doc comment still talks about "selected for download" and needs a look so it matches the new name.

The class also implements only ILogDataDownload today. The new EEDeviceBase builds its feature objects through the feature-device machinery, which probably works with IDeviceFeature, so LogDataDownload has to implement that too. I still need to check what IDeviceFeature requires and whether the class already provides it.

A test should open an emulated EE310 and select a few entries by .Measurand. It should then pass them to ReadLogDataAsync and check the line count of the CSV.